The LotExpiryFoundation migration and several sibling migrations have no Up override. Their guard SQL helpers are private and never run, so the row-level triggers on the lot tables are not installed. Each migration should apply its guards when it runs, and the guard SQL should be reachable from schema-creation code. The stale Persistence namespace import also needs fixing.

Right now LotExpiryFoundation holds AddGuards, which creates the triggers on the lot tables that call jallavan.preserve_identity, preserve_version and forbid_evidence_mutation. It is private static and nothing calls it. The class also has no Up, so applying the migration installs none of those triggers. The tables themselves come from the model through TenantDbContextFactory.CreateSchema. So Up should run only the SQL the migration owns. I'll make Up a one-line call to AddGuards, and make AddGuards internal so schema-creation code in this assembly can call the same helper instead of copying the SQL. The using also moves from Jallavan.Infrastructure.Persistence to Jallavan.Infrastructure.

The same gap shows up in CapabilityFoundation, ReorderParticipationFoundation, SupplierMasterMappingFoundation and GlobalCatalogSeedImport, so each of those gets the same treatment. OperatorAuthorization, CashSessionFoundation and the other SQL-free migrations get an empty Up. CREATE TRIGGER fails if a referenced function is missing, so the functions must already exist when the guards run; that ordering probably needs checking in the caller. A test should apply the migration and confirm that an UPDATE changing identity, or a DELETE, on a lot table is rejected.